The start-of-game block stays set after the game has actually started, until a first HUD press clears it, and that press is swallowed instead of reaching SHOP. The block should last only from boot until the game starts.

Right now startGameBlocked is set at boot. According to its comment, the only thing that clears it is the first HUD press once the UI camera exists, inside UIController.Open, and that press is not passed on to SHOP. So after the game is running, the flag's state depends on whether the player has tapped yet, and the first tap is lost. The natural place to end the block is the start-game routine in BootController. That routine hides the second loading screen, destroys m_opening, turns on TouchController.m_TouchableFlag and stops the BGM. I'll clear the flag there, next to the touch enable, so input and the block change state at the same moment.

I'll also rewrite the summary comment to describe the new lifetime. UIController.Open still needs a look, because it probably still clears the flag and drops the press. That path would then be redundant, and it may still swallow the first tap. A test should check that startGameBlocked is false as soon as the start-game routine has run, with no HUD press needed, and that the first SHOP press afterwards opens the shop.